Pressing Home while soul coins from freshly cut skulls are still flying toward the hero leaves each coin reading a hero that is gone, which breaks the trip back to the home screen. Coins in flight should end quietly without a hero. The battle test should cover this timing.

Each frame, the coin's curve reads Singleton<FightManager>.Instance.CurrentHero.transform.localPosition as its third control point, so it bends toward wherever the hero stands. When the player leaves for home the hero goes away, and if a coin is still in flight that read fails. The fix in the coin code uses a hero check with a fallback: with no hero, the third point becomes mPositions[1], so the curve ends at its second point. Stopping or destroying coins when the battle ends would also work, but it would touch teardown ordering. The fallback keeps the coin self-contained and is probably enough, since the flight lasts only about 0.67 seconds.

The existing test presses Home at 8.5, which is too early to catch a flying coin. The comment says coins fly from 1 s after each kill, and the kills come from the touches at 7.6 and 8.1. So I move the Home click to 9.3 and the final tree dump to 10.3. That puts Home inside the window where the coins fly, and the run has to reach the home UI cleanly.